The stored-procedure wrappers for kit add-on components (pTowarKompletDod, pTowarKompletDodCopy, pTowarKompletDod_del, pTowarKompletDod_lst) still take the old SoftinSQLConnection type. The rest of the SQL layer is moving to RalberiaSQLConnection. These wrappers need to accept the renamed connection type too, or callers holding the new connection will not compile against them. Nothing else about their behaviour should change.

Each of the four wrappers takes its connection as a SoftinSQLConnection. Three of them also take an SqlTransaction, and the behaviour of all but pTowarKompletDod is described in their comments. pTowarKompletDod_lst is the odd one: it has no transaction parameter and, per its comment, sets no Transaction, so it must not run while a local transaction is open. The connection class is being renamed to RalberiaSQLConnection across the project. The other wrappers (pDokZlcRodz_lst, pSamPojazdTyp, pKontrahentUsr, pSysTabOds and others) are switching in step, so these signatures have to follow. The clean approach is to change only the parameter type and leave the parameters, ref arguments and bodies alone. I am not going to add overloads that keep the old type, because that would keep the retired name alive and split callers between two types.

The bodies probably use only members like CreateCommand that both names expose, but I still need to check that the renamed type keeps every member these methods call. I also need to find every caller of these four methods and confirm they now pass the new type. Some other files qualify the type with its namespace, so I should check how this file brings the name into scope. For tests, compiling the whole solution is the main check. Beyond that, one round trip through pTowarKompletDod, pTowarKompletDod_lst and pTowarKompletDod_del should confirm that komplet_dod_id, blad and info come back as before, and that the list method still returns an empty table when there are no rows.